When I switch the rarity tab in the castle equipment-making view, it lists every equipment config for that rarity and race, including types the castle cannot make. Stale item slots from the previous selection can also stay visible. Only makeable types should be shown, and the list should refresh cleanly.

Right now the rarity-change handler returns early if the chosen rarity equals CuRare. Otherwise it sets CuRare, pulls CurEquipConfigs from GameGloble.GetEquipConfigsWithRareAndRace using the rarity and race, and then calls RefreshInfo and RefreshGoods. Nothing checks whether the castle can actually make each type. The game data already holds the allowed set as GameGloble.Data.GetGame().EquipCastleMake, so I'll filter CurEquipConfigs with Where on p.Type against that collection. Doing it here, rather than inside the shared getter, means other callers of the getter are unaffected. It probably needs System.Linq imported, and that still needs a look.

Because the filtered list can be shorter than before, leftover View.Items could keep showing old entries. So I first deactivate every item with SetActiveWhenNeeded(false), on the assumption that RefreshInfo re-activates the ones it fills. That assumption also needs a check. A test should confirm three things: disallowed types never appear, switching to a rarity with fewer makeable items hides the extra slots, and an empty result leaves nothing visible.